IsStatic currently treats the DSL m[i/o]-style prescriptions (DSLm80 through PEAQ) as static, while the fixed-gain ones (NAL-R, NAL-RP, Berger, POGO I/II, half gain, third gain) are not. The classification should be the other way round, because anything that branches on static-ness handles these formulas wrongly.

Today IsStatic returns true for any FittingPrescriptionType declared between DSLm80 and PEAQ inclusive, plus CustomStatic. That marks the wrong family as static. The prescriptions that should count are NalRp, NalR, Berger, Pogo1, Pogo2, HalfGain and ThirdGain, probably because they are fixed-gain formulas. I'll keep the existing range check and move its bounds to NalRp and ThirdGain. CustomStatic stays as its own explicit case. The doc comment and the warning comment about declaration order need the new names.

A switch or an explicit set would not depend on declaration order, but the range form matches the surrounding code. So I still need to confirm that the enum declares NalRp first and ThirdGain last, with only those seven values in between. Callers that relied on DSL types being static also need a look. A test should assert that IsStatic is true for all seven types and CustomStatic, and false for DSLm80, PEAQ and MSS.